Test classes borrow form-driving helpers from each other: this file waits for the About and proxy-settings dialogs through QueryTests.WhenShown, just as import tests keep their own sheet builders and header rows. Shared test plumbing should live in the common test environment, so no test class depends on another.

Today the About test and the proxy-settings save test open FrmMain and reach into QueryTests for its WhenShown helper. That helper hooks the form with the given name when it appears and runs the callback on it. The form-driving means are meant to belong to TestEnvironment, whose summary lists private handlers, imported sheets, message boxes and report previews. The same consolidation is under way elsewhere: the supplier, customer and Ixlarix header rows and a template-based Sheet builder now sit there, and a Material helper joins them. WhenShown belongs among them.

So I move WhenShown into TestEnvironment with the same behaviour, and call it unqualified here. This file probably already uses a static import of TestEnvironment, but that needs a check. Any other callers of QueryTests.WhenShown also need updating. Neither test's assertions change: the About labels lbl_Name and lbl_Version, and the "保存成功" message for FrmSettingAgency. If both still pass, the helper moved intact.